Header renderers and reward code look up game-state entries by bare numbers such as 6, 3, 1 and 16. Readers cannot tell what these mean, and they silently break if the ids shift. Every such lookup should name the entry it means, with no change in behaviour.

This header renderer fetches the player level with GameState.OfTypeId(6). It wraps the level container in a parenthesised Div whose width is cast with (U)70. The 6 only means "player level" by convention. Sibling header renderers repeat the same literal, and the map-object reward code compares against 3, 1 and 16. I'll replace the literal here with PermanentId.IdPlayerLevel so it reads as what it is. The same goes for the other headers and the reward checks (IdGold, IdExperience, TeamXp), and that file needs a using for state.

While touching this line I'll drop the redundant parentheses and the explicit (U) cast. One sibling header already passes a bare 70 to a Div, so the implicit conversion probably works here too. Still, I must confirm that this Div overload resolves the same way.

A test should pin that the header still shows the value from the player-level entry, which means IdPlayerLevel must equal 6.